The burger scene (scene 3, and 7 for its iPad layout) cannot run. Its route tables in the shared common data are all empty. When the player taps a product station or a chair, the character has no path to follow. Customers have no start point, no bar or chair to head for, and no way out. Now that the scene builds its 16 product stations and 4 chairs, each of them, in both the phone and iPad layouts, needs a route, so a burger level plays through from arrival to exit.

Right now every burger route table in Common is an empty jagged array: LstCharWaitToPoint, the Food1 to Food3 tables, LstPaymentToPoint, LstPositionStart, the bar, chair and exit tables, and all their IPAD_ counterparts, which add Food4 and Table1/Table2. The BBQ tables above them are already filled through the Stations helper, which makes one route per station, a straight walk to the given node. The burger scene setup now creates GamePlay.ListProductObj with 16 elements and ListChairObj with 4. So any lookup that indexes these tables by button index would probably land past the end of a zero-length array, and the character would have nowhere to go.

I mirror the BBQ approach with one station table, BurgerStations, holding 16 node numbers, one per button index in ListProductObj. A chair's button passes its index in ListChairObj, which is at most 3 and so stays within the table. I feed the same table to the character-wait, food, payment and table routes, because the character walks to the tapped station whatever it carries. Writing separate literal tables for each would repeat the same numbers about a dozen times and invite drift. Unlike BBQ, which needs a separate BBQIPADStations because its iPad nodes differ, I use one table for phone and iPad. That is a judgement worth checking against both layouts.

The customer tables are per layout, as literals. Both layouts start at node 206 then 149, with two start entries. On the phone the bar seats are 92 and 94, and on the iPad 64 and 66. The four chairs are 151, 155, 157, 161 on the phone and 152, 155, 157, 159 on the iPad. The exit tables hold seven one-step routes, all to 202, in both layouts. The bar and chair tables are written as single-node routes instead of through Stations, though Stations would produce the same shape. Listing them inline keeps the phone and iPad values easy to compare side by side.

One edge I want a closer look at is that BurgerStations puts 64 and 66 at indices 7 and 8. The scene setup marks those two products as the bar (TypePosChar.PAYMENT). Those nodes match the iPad bar seats but not the phone ones, 92 and 94. Whether the character's payment stop should share a node with where customers sit, and whether the phone layout needs its own station row, still needs checking against the node graph. The counts also have to line up: 16 stations for 16 products, 4 chairs for 4 ListChairObj entries, and 2 bar entries for the two bar products.

The SH and IPAD_SH tables and the other still-empty burger ones, such as LstCus0ToBar, LstCus0ToChair and LstCusToStart, stay empty here. If the scene reaches them they will need filling too, and I should check the calling code. The scene setup in the other file already builds the products, chairs, clocks and pans, so this file only has to supply the paths.

A test should load the burger scene in both layouts and assert each filled table's length. The station-indexed tables should have 16 routes, the start tables 2, the bar tables 2, the chair tables 4, and the exit tables 7. Every route should be non-empty and end on a node that exists in that layout's graph. Tapping each product and chair index should move the character without an index error, and a customer should get from start to a bar or chair and out at 202.